Inside the CalraRen namespace, bare references to TagList no longer resolve cleanly to the message type that sessions store and controllers exchange. This leaves the build broken or the lookups ambiguous. The tag-list handling needs to name the intended message type unambiguously so that it compiles again and keeps working as before.

Today ToTagArray takes a bare TagList. The two places that pull an entry out of session.TagLists also TryCast the Object to a bare TagList. One of them collects tags, and the other removes the list through session.RemoveTagList. The compiler now probably finds more than one TagList in scope, or binds to the wrong one. The same is happening to AlarmFilter and in TagListController, where those references are being qualified as Messages.*. I will qualify all three references here as Messages.TagList. I prefer that to an Imports alias or a rename, because it is explicit and matches the sibling files.

Getting the cast right matters. If it targets a different type, TryCast quietly returns Nothing. Then tags are never collected and lists are never removed, and nothing errors. A test should store a Messages.TagList in session.TagLists. It should then check two things: that its tags come back through the collector path, and that the removal path deletes it. I still need to grep the rest of the namespace for other bare TagList uses.